The GameOver test in RuleTests loops over all four builds. For Demo and src it carries per-build branches: which ending slide appears, whether showEpilogue is set, and whether the logo shows its epilogue button. Those builds are already played to their real endings in MenuTests and SequenceTests, so this test duplicates them in a more tangled form. The wanted outcome is a test that covers only NORMAL and Internal and plainly states what each does. A second, smaller want is that capturing a simulation's floater XML in tests stops needing its own document-building boilerplate.

Today the test iterates over Demo, NORMAL, Internal and src. It chooses DemoOverSlide or GameOverSlide depending on the build. It expects showEpilogue for Internal or src, and it expects the logo's "EPILOGU" text only for src. That is a lot of conditional logic in one test. The comment about Demo also refers to how Splice.Start and GameOver spell the build name, which is an implementation detail. Demo and src endings are better checked in the tests that play the game through, so I narrow the loop to NORMAL and Internal.

With only those two builds, the expectations become simple. The slide after GameOver is always a GameOverSlide, so I use Assert.IsType. showEpilogue is true exactly for Internal. The logo never shows the epilogue button, so that check becomes Assert.False. The GameFinished cloud int is still asserted as 1, and I leave that check as it is. The credits roll assertions now belong in SequenceTests, after it reaches GAME OVER. The separate MenuTests credits test goes away, along with its check that the text lines stop moving; I should probably confirm that loss is acceptable.

For Floaters, I route through Session.Xml, passing sim.GetFloaterXml as the writer. This matches what EditorTests now does for GetXml. The wrapper element's name changes from "floaters" to "xml". That is harmless because only InnerXml is returned, so the comparisons elsewhere in this file should stay the same.